The UML classes in this namespace, such as Activity__1440397669, carry suffixed type names that don't show which UML metaclass they implement. Anything that needs to map a runtime object back to "Activity" or "garmeno.uml.Activity" has to guess from the type name. Each class should state its plain and fully qualified domain names in a form that can be read at runtime. Its collection properties should read from the repository through the reader's standard collection call.

Right now Activity__1440397669 derives from Behavior_67779263 and implements IActivity. Each collection property (structuredNode, variable, node, edge, partition, group) throws NotSupportedException when Reader is null. Otherwise it returns Reader.GetCollection<IModelElement>(this, key). Nothing on the type records that it is the UML Activity. Recovering that from the name is unreliable. The suffixes differ in form: Activity__ has a double underscore, ExecutableNode_ a single one, and Deployment has no suffix at all. Stripping them would be guesswork, so I'll put an explicit declaration on the class instead. It will give Name "Activity" and FullName "garmeno.uml.Activity", matching what the sibling classes get. While I'm here, I'll switch the getters to the plain GetCollection(this, key) form. That form probably resolves to an overload that already returns ICollection<IModelElement>, so the property types can stay as they are. I still need to check that the overload exists on the reader and returns that type.

The null-Reader guard and the string keys must stay exactly as they are. Only the call form changes. This has to be done consistently across the other UML classes too. Some of them are also being renamed to suffixed names, such as EncapsulatedClassifier_1824120030, or get suffixed base classes like Dependency_443470863. Any subclass that extends a renamed class will need its base reference updated, and that still needs a look. A test should read the declared names off Activity__1440397669 by reflection. It should also confirm that each getter still throws NotSupportedException with no Reader, and that it returns the repository collection for the same key when a Reader is attached.